The richman (Monopoly-style) board game has a page in the events window, but nothing covers it end to end. From the lobby, a player should be able to open the events window and find the richman page with their dice count. From there they open the board and see their score. Rolling with no dice should show the "没有司南了" notice. In the score awards list, an award the player has reached can be claimed; one not yet reached asks for more score. A claimed award should move to the bottom of the list.

Right now the richman flow is reached through the level-fund button on MainUI. That button opens the activity root, which places a RichmanActivityWindow page under m_TargetParent. The page shows the dice count and has OnRichmanClick to open RichmanController. The board offers OnDicePress, OnScoreAwardClick, which opens RichmanAwardWindow with RichmanAwardItem entries, and OnCloseClick. I want one test that walks this whole path against the lobby fixture's player data. The fixture probably has zero dice and 120 score, so I expect "0" on the page and "120" on the board. I still need to confirm that against the seeded data.

For the awards, the list should read "100积分" then "500积分". I click the 500 one first. At 120 score it should not produce a record, so GetScoreAwardRecord(2) stays null. Then I click the 100 one, which should make a record for id 1. After that the list reorders so the claimed award sits last. The second item then shows "100积分" with "1/1" on its button label.

I use RunFrames waits for the asynchronous UI opening and for the server round-trip rather than asserting straight away. The existing Noticed helper checks the no-dice message. Both windows are closed at the end so later tests start from a clean lobby. If the reorder-on-claim or the notice text doesn't exist yet, the award window and the board need those behaviours added alongside the test.